The PSD writer still tests indexed pages against the old bilevel DIB type and uses an unclearly named byte-encoding helper, while the rest of the codebase uses the current types. 1-bit indexed pages should still be written as mode 0 with no colour map, and thumbnails should still be written correctly.

For indexed pages, the writer picks the PSD mode by checking whether the page's DIB is a `DibImage`. If it is, `wMode` becomes 0 with no colour map. Otherwise the page gets mode 2 and a 768-byte map. The decoders and the PSD reader now cast 1-bit pages to `ImageScaling.BinaryDib` and other pages to `FormatCodecs.ColorDib`. If this check keeps testing the old type, a bilevel page probably stops matching and gets written as mode 2 with a palette. So the check has to use `ImageScaling.BinaryDib`, the same type the reader tests for `blackwhite`. Comparing bit depth instead would be a different rule from the one the reader uses, so I keep the type test.

The thumbnail block encodes a decoded string through `ByteEncoding.ႼႠ` before writing resource 1036. `GetBytes` names that operation clearly, and the bytes written should not change. Other call sites that use the old DIB types or `RasterBuffer` helpers still need a look. Tests should pin down three things. A 1-bit page is written with mode 0 and no map. An 8-bit indexed page gets mode 2 and a 768-byte map. The thumbnail resource bytes stay identical.